When an engine snapshot is built without the feedwater tank, feedwater pumping, attemperator or zonal plant sections, it quietly gets fresh empty instances of them. That hides a capture path that forgot a subsystem: the snapshot looks complete but holds blank state. These four sections should come from whoever builds the snapshot, not from placeholder defaults.

Right now `EngineSnapshot` gives every non-nullable section an empty default. For `FeedwaterTank`, `FeedwaterPumping`, `Attemperator` and `ZonalPlant`, that default is a plausible-looking empty snapshot. A producer that leaves one out still passes type checks and produces no null. Whatever restores from it then gets zeroed state instead of an obvious failure. I'm switching these four to `= null!`, so leaving one out shows up as a null at first use rather than as silently wrong data. Sections like `FeedwaterSource`, `CommandPipe` and `RemotePlant` keep their `new()` defaults.

I'm not making them nullable like the one section documented as optional. Readers would then have to null-check values that should always be there. I'm also not using `required`, which would force a rewrite of every initializer and any deserialization path in one go, and those paths probably still need a look. The summary comment saying each non-nullable section defaults to a fresh empty instance becomes false for these four, so I'll reword it. Every place that builds a snapshot, including test fixtures, now has to set all four explicitly. Older serialized snapshots that lack these sections would come back null, so the load path may need handling. A test should capture a snapshot, restore it, and assert that all four sections are non-null and carry the captured values.